The speed sliders in the animator parts editor (production, working and run speed) round their value through a member-style float call that depends on how the rounding helper is declared and imported. The rounding should resolve reliably to the project's math utility, with slider behaviour unchanged.

Each of the three callbacks rounds the slider value to zero digits with `f.roundXdigits(0)`, then stores `f / 100` into the matching `GameplayCoefficientsManager` coefficient and returns the value formatted "f0". The member-style call only resolves if some extension method named `roundXdigits` on float is in scope. Whether it binds to `NIMathUtils` depends on that method's declaration and on the using directives here, which I still need to check. I am also turning `roundXdigits`, `equal`, `zero` and `notZero` in `NIMathUtils` into `this float` extensions.

I will call `NIMathUtils.roundXdigits(f, 0)` explicitly rather than rely on extension lookup. That names the owning class, so the call cannot pick up a same-named helper from another imported namespace. It also compiles whether or not the method is an extension. The same rewrite applies to the manuscript functions' `equal`, `notEqual` and `ParseToFloat` calls.

The file probably needs `ni.utils.math` imported, which I still have to confirm. Behaviour should stay identical: the helper still adds its small nudge, so a value just below a .5 boundary rounds up. A test should check that a slider value like 149.6 returns "150" and sets the coefficient to 1.5, for all three sliders.